The media banner comes out far too tall on high-density phones. Its height is worked out from the display's raw pixel width, but layout uses device-independent units. The banner should keep the photo's aspect ratio at the actual on-screen width, whatever the screen density.

Right now the banner height is DeviceDisplay.MainDisplayInfo.Width divided by the photo's ratio, and that result is written to vm.BannerHeight. MainDisplayInfo.Width is in physical pixels, while BannerHeight is probably used as a layout height in device-independent units. So on a density-3 screen 1080 pixels wide, a 4000x3000 photo gets 810 units instead of about 270. The banner becomes three times too tall, and the error grows with density. The fix is to divide the width by MainDisplayInfo.Density before dividing by ratio, and to update the comment's example to match. I am leaving the existing guard alone: it already checks that Width is positive and ratio is non-zero.

I could instead measure the container's actual width. That would need a layout pass and a second update, though, and the current approach intentionally reads the display before layout. Density is expected to be positive, but it is worth checking that it can never be zero on the platforms we target. Other places that use MainDisplayInfo.Width probably have the same unit mix-up and need a look. A test should fix the height at width / density / ratio, for example 270 for 1080 pixels, density 3 and a 4:3 photo.